The Android back key decides what to do by comparing the game's raw recorded state against hand-picked pairs of states. The bonus round is really shown inside the main game, and the VIP lobby is just a lobby. The back key should act per app step, so each screen gets the right back behaviour without every caller re-listing states.

Today `GameManager` only exposes `Status`, one of the `State` values. The back-key handler tests `MainGame || BonusGame`, `Lobby || VIPLobby`, and the ticket, ticket-center and tournament states one by one. That spreads the grouping of states into screens across the callers. I want `GameManager` to own one mapping from `_status` to a small step enum: main, lobby, ticket, ticket center, tournament, and `NONE` for everything else. A single switch keeps that grouping in one place. It is better than adding more `||` chains, because each new caller would have to remember that `BonusGame` belongs to the main step. Any state outside the switch yields `NONE`, which falls through to the handler's last branch. So I have to check that no state the player can actually sit in lands there by accident.

Separately, `m_bIsSoundOn` reads `LoginData` in its field initializer, which runs while the singleton is being built. That ties `GameManager`'s construction to `LoginData` being ready. I want it to start as `true`, but I still need to confirm where the saved sound setting is applied afterwards. A test should pin down the step returned for every `State`, including `BonusGame` mapping to main and `VIPLobby` mapping to lobby.